The core server model now lives under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The SDK's capture activity settings classes, including SeparationClassificationCaptureActivitySettings, still point at the old namespace. As a result they no longer build against the current core model and cannot convert settings to or from it. Every reference to the core types needs to follow the new namespace. The conversion behaviour, the DataContract name and namespace, and the public shape of the SDK class should stay exactly as they are, so clients see no difference.

SeparationClassificationCaptureActivitySettings is an SDK-side mirror of the server's settings object. It implements ICoreModelConvertible over the core ActivitySettings type. ConvertToCoreModel creates a new core SeparationClassificationCaptureActivitySettings, hands it to the base class to fill the shared members, and casts the result back. It then copies the ClassificationGroup and SeparationProfile identities when they are non-null, plus ProcessLevel, ClassificationGroupVarId, and the two enum-typed members. ConvertFromCoreModel validates the argument for null, `as`-casts it to the core type and runs the base conversion. After that it reads the identities back. Every one of those core types is named with the fully qualified Server.Core.Model prefix.

The need is purely a namespace relocation. The core model's types now sit under DalsaTix.Core.Model with the same sub-namespaces: Activities, Activities.CaptureActivities, Capture, Capture.Separation, Enumerations. Each qualified reference has to change its root and nothing else. The same rename applies to the sibling settings classes in this namespace, among them Scan, ImageQualityAnalysis and Validation. The other classes in the project that name core types have to follow as well, or the SDK will not compile.

One tempting shortcut is to add a using directive for the new core namespaces and drop the qualification. That fails here. The SDK class shares its simple name with the core class, and so does the base ActivitySettings, so unqualified names would be ambiguous or would quietly bind to the wrong type. A namespace alias would work, but the surrounding files consistently spell out full core type names. Keeping that style means the rename is a mechanical substitution that is easy to review and easy to check with a search for leftover Server.Core.Model references. I'll keep the fully qualified form and only swap the root.

Nothing about behaviour should move. The base conversion call, the null guards on the identities, and the direct numeric casts to ClassificationGroupLevel and RejectDocumentsOnExceptionsType all stay the same. The casts still have no range checking. The `as` cast in ConvertFromCoreModel keeps its existing behaviour: a settings object of a different type becomes null and later throws NullReferenceException. This task is not the place to change that. The DataContract Name and Namespace on this class stay as they are, so the serialized contract is unaffected. The XML doc comments here don't mention the old namespace by name, though a cref in another class does and needs the same update.

Beyond this file I need to check the rest of the project for remaining references to Server.Core.Model. That covers code, casts, generic arguments of ICoreModelConvertible, and doc crefs. The project reference to the core assembly also has to point at the build that exposes the new namespace. Any overrides in the ActivitySettings base class must use matching signatures, because ConvertToCoreModel and ConvertFromCoreModel are overrides and a mismatch would break compilation.

For tests, the main thing to pin down is that the object returned by ConvertToCoreModel is an instance of DalsaTix.Core.Model.Activities.CaptureActivities.SeparationClassificationCaptureActivitySettings. A round trip to the core model and back should preserve ProcessLevel, ClassificationGroupVarId, the two enum values and both identities. A second case should show that null identities on the SDK side leave the core members at their defaults. I'd also keep a case showing that ConvertFromCoreModel with a null argument still fails argument validation.